There is no test yet proving that the crosshair actually picks up a building the client has just shown. With a player camera 8 m in front of a displayed building site and the cursor locked, as in play, the targeting overlay should report that building, matched by id, as its focus. Without such a check, a regression in aiming at buildings could slip through unnoticed.

The existing client tests show a settlement view through a ClientPeer and then check GoapClientView's state, for instance that an undecodable view clears what is shown. None of them check that something shown can then be aimed at. I want one that goes the full way. It shows one site through a SettlementViewPacket and waits until GoapClientView.BuildingCount is 1. It fetches the cube with TryGetBuilding. Then it sets up a Camera placed 8 m back along forward from the cube, wires it as LocalUserCharacterCamera on a ClickToBuild component, locks the cursor and steps FrameLoop once at 1/60 s. The assertions are that TargetingOverlay.TryGetFocus succeeds, that the focus kind is Building, and that its id matches the site's.

Since the camera is placed with no rotation, it probably looks straight down forward at the cube. I'm assuming the crosshair focus only resolves while the cursor is locked, which is why the test sets it. Cursor lock state and the GoapClientView session are global, so the finally block resets both. That keeps the other tests in this class unaffected.